Every test class for the forms sets up the program's Polish culture (short date yyyy-MM-dd) in its own constructor, and each copies the same reflection helpers for reading private fields and calling handlers. The duplicates have started to drift. Culture setup and these helpers should each live in one shared place so the test classes stay consistent and short.

Right now the ListyTests constructor saves Thread.CurrentThread.CurrentCulture into kultura. It then builds a pl-PL CultureInfo with ShortDatePattern "yyyy-MM-dd" and DateSeparator "-" and sets it on the thread, mirroring Program.Main. The class also defines a private static P<T> that reads a field by name through reflection. DokumentyTests, WnioskiDodajTests, WnioskiTests and PcprTests carry near-identical copies. Wywolaj is already inconsistent: one variant takes params, one has an optional sender, one unwraps InnerException. I'm moving the culture switch into TestDb.KulturaProgramu(), which returns the previous culture so the existing restore in Dispose keeps working. Shared helpers go into a Formy class that is pulled in with using static.

Here I only drop P<T>. I keep the local Wywolaj because its optional sender parameter differs from the others, and merging it risks changing how calls resolve. A class-local static probably takes precedence over the imported one, but I still need to check for ambiguity errors. The tests themselves shouldn't change. They should still see dates formatted yyyy-MM-dd, and the culture should still be restored after each test.